The FTP session handler's members have opaque names, so the command-handling code that calls them is hard to follow. The USER/login checks, the data-transfer failure paths, data-connection setup and TLS resumption checks, and the cleanup after a transfer all call members whose names say nothing about their purpose. Examples include the login flag, the control-channel-secure flag, the state setter, the logging helpers, and the restart/timing reset. I want these members to have descriptive names so the session code reads clearly and is safer to maintain. No protocol replies, log text or state transitions should change.

Today the session state machines read like a puzzle. In the login path, the first check is `session.zlnke`, which answers "501 Disconnect first to re-login." The second is `session.kytnw && !session.gmbny`, which answers with the `sxffm` reply. After a successful path, `aylbt(FtpState.WaitingForPassword)` runs when `awaitState == 4`. Elsewhere, failures go through `kampy`, cancellations through `lipzf`, and informational messages through `lsble` or `roggq`. Sockets are closed via `hjqla`, and the transfer's `finally` block calls `sebux()` when `state < 0`. Nothing in those names tells a reader what any of it means.

The underlying definitions already tell me what these members do. `zlnke` is the logged-in flag and `gmbny` reports whether the control channel is secured. `aylbt` tries to move the session into a new `FtpState`. `sebux` zeroes the `dyrdy` counter and resets the `gbbae` timeout tracker. `hjqla` runs an action and ignores errors by delegating to `honrg` with a fixed handler. So I'm giving them descriptive names: `IsLoggedIn`, `IsControlSecure`, `TrySetState`, `ClearRestartAndTiming` and `RunIgnoringErrors`. For logging, `LogFailure` replaces `kampy`, `LogDebug` replaces `lipzf`, and `LogInfo` replaces both `lsble` and `roggq`. The comments that mention the old names also need updating, namely the one about the `kytnw/gmbny` condition and the one about `sebux()`, or they'll point at names that no longer exist.

I'm doing the renames in place rather than adding well-named wrappers around the old members. Wrappers would leave two names for every operation, and the old ones would keep spreading. The rename has to cover every partial of `FtpSessionHandler` plus its callers, or the build breaks. That includes the RNFR/RNTO handler's state changes, the passive listener's debug logging, the timeout callback, and the server code that binds the session and sets the log writer. Related members move in the same sweep: `honrg`, `jlzhr`/`ghnbg`, `ltrjm`, `cemya`, `cbrob` and the `asldu` buffer. Pure renames are mechanical, but everything must stay consistent in one step.

The subtle part is that several logging helpers now share one name. `lsble` (format plus arguments) and `roggq` (plain message) both become `LogInfo`. `lipzf` and the passive listener's `rmhro`/`hyxkm` all become `LogDebug`. That only works as an overload set. I have to check that each call still binds to a member with the same level and the same formatting behaviour as before. If the single-string overload formatted its message, a literal containing braces could go wrong. The TLS resumption messages contain parentheses but no braces, so they are probably fine, but I still need to confirm that `roggq` really logged at Info. The `pixba.jgahj(session.neskm, LogLevel.Info)` guard around the `lsble` calls suggests Info for those, but it says nothing about `roggq`. Similarly, `ghnbg` and `jlzhr` become overloads of `CreateSessionException`. The format-with-args version must still route to the message version and not recurse into itself.

Nothing in the behaviour should change. The login checks keep their order: logged in first, then the `kytnw`/secure condition, then a missing name, then authentication. The state moves to `WaitingForPassword` only for `awaitState == 4`. The reset runs only when `state < 0`, so never while suspended. Data-connection failures still close the socket, log, and yield a null result instead of throwing. The TLS resumption checks still set the same `ihvzb` replies and mark the connection as not accepted.

Tests should pin the observable behaviour that the renames must not disturb. Checks to include:
- USER while logged in yields 501.
- USER on an insecure control channel when `kytnw` is set yields the `sxffm` reply.
- A successful USER leaves the session waiting for a password.
- A failed or cancelled data connection logs at the expected level and reports 426 or a null connection.
- After a completed transfer, the restart offset is back at zero.
- The log text for the TLS resumption rejections is unchanged, word for word.